Menu and grid permission checks across the back office do not agree on how a permission is identified. Different screens ask `CheckAnyPermissions` in different vocabularies, so one user's rights can be judged differently from screen to screen. Administrators cannot predict which assigned permission opens which screen. In this main menu, the mobile money providers, EFT sources and import items entries should be gated by the same user permissions that are assigned to users elsewhere. A system administrator should always pass. Account viewers or editors should reach the provider and EFT lists, and users allowed to add items should reach item import.

Today the three main menu handlers call `CheckAnyPermissions` with `enPermission` values. `mainMenu_LIST_MOBILE_MONEY_PROVIDERS_Click` and `mainMenu_LIST_EFT_SOURCES_Click` both pass FULL_ACCESS, MOBILE_MONEY_LIST and MOBILE_MONEY_EDIT, so the EFT list is gated by mobile money rights. `mainMenu_LIST_IMPORT_ITEMS_Click` passes FULL_ACCESS and ITEM_IMPORT. Each handler compares the result against `enReturnCode.SUCCESSFUL`. On refusal it shows the `ERROR_PERMISSION_DENIED` text through `CLocale.GetTextByName` and `MsgMap.INST`, then returns.

The underlying problem is that this file and the account grids each speak their own permission dialect. The grids use `enModuleCode`/`enActionCode`, `ePermissionType` class and permission pairs, or `enPermissionGroup` with `enPermission`. Those values probably do not map onto the permission rows users are actually given. I want every caller to pass the primary keys of the default user permissions in `POSConstants`, cast to ushort. The account grids get the same treatment, so one set of records decides access everywhere.

One option is to extend `enPermission` with new members so that FULL_ACCESS and the others line up with the stored permissions. That keeps a parallel enum that can drift again. Referencing `DEFAULT_USER_PERMISSION_*.PermissionIdPK` directly ties each check to the record itself. The mapping is a judgement call:
- FULL_ACCESS becomes `DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR`.
- The list and edit pair for the mobile money and EFT entries becomes `VIEW_ACCOUNTS` and `MODIFY_ACCOUNTS`.
- ITEM_IMPORT becomes `ADD_ITEM`, since there is probably no dedicated import permission.

This widens some access and narrows other access. Anyone holding only MOBILE_MONEY_LIST under the old model now needs an account permission, and account viewers gain these screens. That deserves a note for administrators.

I am keeping the return code comparison, the denial message and the early return exactly as they are; only the arguments change. The casts to ushort assume `PermissionIdPK` values fit in 16 bits. That probably holds for seeded defaults, but I still need to check the key's type and range. The `(UInt16)` array form used by the order grid suggests `CheckAnyPermissions` takes a ushort params array. I still need to confirm that the ushort overload treats its values the same way the `enPermission` form did. The other screens, including the credit card, debit card and order grids, need the same conversion, so no caller is left on the old identifiers.

Tests should pin these cases down:
- A user holding only the system administrator permission opens all three menu entries.
- A user with only VIEW_ACCOUNTS, or only MODIFY_ACCOUNTS, opens the mobile money providers and EFT sources lists but is refused item import.
- A user with only ADD_ITEM opens item import and nothing else.
- A user with none of these sees the permission denied message, and no form opens.